Two tests for the live pull are skipped. One says that after the OK click in RangePickerDialog the function cell stays empty. The other, for the snapshot, depends on the first. I want both to run and pass. The snapshot test also expects a fixed rate of "5.31" in C4. It should instead check against whatever value the Markets/Rates page actually holds. These tests cover writing the live formulas and saving values in their place, so leaving them skipped hides regressions there.

The LivePull helper finds the last open RangePickerDialog, types the function cell into ctrlCellPicker, and then clicks btnOk inside Modal. It does all of that in a single expression: shown?.AddRange(msgs.Concat(Modal(...))). In C#, when the receiver of ?. is null, the argument list is never evaluated. So when a caller passes no shown list, Modal never runs, OnClick is never invoked on the OK button, and the dialog is never confirmed. That matches the skip reason exactly: the function cell stays empty. The product code is probably fine, and the helper is what skips the click.

The fix is to separate the side effect from the optional collection. I always run Modal with the reflected OnClick and add the messages it returns to msgs. Only after that do I do shown?.AddRange(msgs), so a caller that asked for messages still gets everything collected, including the messages from before the click. An alternative would be to substitute a throwaway list when shown is null, but keeping the click unconditional and the forwarding optional makes the intent clearer. Callers that passed a list should see the same messages as before, because msgs now holds the earlier messages plus the Modal output.

With the helper fixed, I remove the Skip from LivePullWritesItsFormulasFollowsThePageAndRefusesItsFunctionInTheRange and from SnapshotSavesValuesWhereTheLivePullFormulasWere. The snapshot test hardcodes "5.31", which ties it to the current fixture data. Instead, I read the expected value with Api.GetPageByName("Markets", "Rates"), call PullStatic, and convert Content[2, 1].Value to a string. I wait until C4 shows that value, and I assert that the saved copy has it in C4 with no iPull formula. The original workbook should still hold =iPullFusionDisplay(A1). I still need to confirm that Content[2, 1] is the cell that C4 displays.